When startup fails, the exception log files say nothing about which build, commit, OS, runtime or command line produced them. That makes reports from other machines hard to match to a version. Each log file should name these once, at its top.

Today the startup exception log builds file names from a prefix, a timestamp and the process id, and writes entries into them. The entries themselves carry no build or environment context, so a log handed over by a user cannot be tied to a version or commit. I want a header of a few labeled lines: the assembly version of StartupExceptionLog, the commit, this.startedAt, this.processId, the OS description, the framework description and Environment.CommandLine. It goes into the StringBuilder once per file, before the first entry. Putting it on every entry would only repeat the same facts.

This code runs while startup is already failing, so reading a value must not throw and lose the log. Every value except this.startedAt and this.processId is read through SafeGet, and ReadCommit goes through it as well. The assembly Version can be null, so SafeGet probably needs to accept a null result and still print something. The writing path must call AppendHeader only when it starts a new file, so I need to check how it knows whether a file already has entries. A test should confirm that the first write to a file begins with the header line and that later writes do not repeat it. It should also show that a getter that throws still leaves its label in place and does not break the entry.